Pressing Enter on the keyboard while a unit is connected sends only the press half of the Enter frame and never the release, so the unit probably sees Enter as held down. Escape behaves the same way. Both keys should tap their buttons exactly as a mouse click does.

In the key-down handler, Keys.Return calls lblDown(btnEnter) and Keys.Escape calls lblDown(btnSetting). The comment there says lblDown sends only the 0x01 half of their frame, and that lblUp, called on KeyUp, sends nothing for them. So a full keypress leaves the unit with a press and no matching release. One option is to teach lblUp to send the 0x00 half for these two labels. The simpler fix is to call lblClick, the path a mouse click already uses, which sends press and release in one go. That keeps keyboard and mouse identical and leaves lblUp's behaviour for Enter and Escape as it is. I'll update the comment to match. A held key that auto-repeats KeyDown would probably produce repeated taps, which seems acceptable.

In the remote-key test, after the existing arrow and Ctrl sequence, I'll press and release Return. The test should then expect "03 4B 28 01" followed by "03 4B 28 00", with the frame count raised from 8 to 10. Escape goes through the same path and may deserve a similar assertion.